Section values worked out from drawn geometry come out with their axes swapped compared with the steel tables. For an I section, MomentOfInertiaY, ElasticModulusY, PlasticModulusY and RadiusOfGyrationY hold the minor-axis values, and ShearAreaZ is not the web area. So a computed IPE disagrees with the same IPE read from the catalogue. The Y-named values should be about the major axis (the section's x axis, with h along y) and the Z-named ones about the minor axis. ShearAreaZ should be the web area and ShearAreaY the flange area. The design code must still get the same physical values on its 22 and 33 axes.

CalculateAndAssing puts the computed properties into the section's own values under the old pairing: MomentOfInertiaY gets p.Iy and MomentOfInertiaZ gets p.Ix. The elastic moduli follow the same split, with Iy over the larger of ezmax and ezmin, and Ix over the larger of eymax and eymin. So do the plastic moduli (Wply, Wplx) and the radii (SideOption.Right for Y, Left for Z). ShearAreaY gets ShearAreaLocalY. The catalogue sections name things the other way: in the IPE test, MomentOfInertiaZ is 603.8e4 and PlasticModulusY is 628.4e3. Because of that, one property name means different axes depending on where the section came from.

I'll flip the pairing so the Y-named values come from the x-axis quantities. That means Ix, Ix over the larger of eymax and eymin, Wplx, and the Left radius, with Z getting the y-axis counterparts. ShearAreaZ takes ShearAreaLocalY (shear along y, the web) and ShearAreaY takes ShearAreaLocalX. I'm keeping the calculator's own x/y naming and only changing where the results land, because the tables are the reference the rest of the project should agree with. Area, ProductOfInertia and TorsionConstant stay as they are.

The design-facing SectionInfo has to follow, or its results silently change. I22 should read MomentOfInertiaY and I33 MomentOfInertiaZ, and the same goes for Z22 and Z33 with the plastic moduli, so axis 22 stays the section's x axis. GeometricSection.UpdateSectionMeshanicalProperty probably pairs values the old way too. The WideFlangeSection constructor fills these values before any calculation runs, so that method needs a look. The tests should pin down that a 200-deep wide flange has MomentOfInertiaY of about 22926667 and ElasticModulusY of about 229266.7. They should also check that the rectangle case gives PlasticModulusY 1000 and PlasticModulusZ 500, while the wide flange's Wplx stays 271000.